The device block registers its k_reqdConfigFiles attribute (0x804B) with the type List<FileTransferIDs>. That is a plain collection, not a wire attribute type, so the value cannot be created, marshaled or compared the way every other attribute is. It should be a proper wire list of enum values.

Today the entry for id 32843, k_reqdConfigFiles, names typeof(List<FileTransferIDs>) as its type. Every neighbouring entry uses a wire attribute class such as Int32Attribute, StringAttribute, BoolAttribute or ListAttribute<UShortAttribute>. Any code that builds or marshals the attribute from AttributeInformation.Type probably expects something that implements IBAWireStructMarshalingClass, and a bare List of enums does not. The registry-wide test that checks each attribute type is a wire type with a default value that round-trips would flag this entry. The matching form in this codebase is ListAttribute<EnumAttribute<FileTransferIDs>>, so I use that. I keep the id, name and flags as they are.

For the round trip to pass, ListAttribute's equality also has to change. It currently compares list references, so two lists with the same elements never compare equal after a read-back. It needs to compare counts and then the elements pairwise with ValueEquals. I still need to confirm that EnumAttribute<FileTransferIDs> has a usable default and serializes symmetrically. The test should pin down that this attribute's type is a wire type and that its default value reads back equal.